ToVersionConverter is hard to read: the constructor assigns defaults to preText and n and then immediately overwrites them, and Convert uses vague names like numArray and str. It should be cleaned up so it reads clearly, and its output must not change.

Right now the ToVersionConverter constructor sets preText to an empty string and n to 2, then right away assigns the parameters over them. The first two assignments have no effect, so I can drop them. In Convert, the int array is called numArray and the result str, and neither name says what they hold. I'll rename them to version and text. The formatting logic stays the same: preText, then element 0, a dot, element 1, plus a dot and element 2 when n is 3. Other files are getting the same kind of rename, like uData, path/line and seen/handler, so this fits with those.

This is a readability cleanup only. I'm leaving the existing edge case alone: an array shorter than the code indexes still throws IndexOutOfRangeException, and the comment already documents that. The non-int[] branch still logs its warning and returns "N/A". A test should confirm that {1, 0, 19} with n = 3 still gives "1.0.19", that n = 2 gives two parts, and that preText is prefixed.